A message sent with SendMessage never reaches the target thread's own queue, so a thread waiting in GetMessage or PeekMessage never sees it. Also, starting a thread with a state object fails unless the state happens to be a task scheduler, and that state never reaches the start routine. Sent messages should stay queued on their target thread, and Start(state) should pass its state through.

Right now SendMessage looks up the target thread and then hands the thread's queue to the filters in GetFilters. It never puts the message on the thread's ConcurrentQueue. The new GetMessage and PeekMessage helpers read only from that queue, so they cannot find a sent message. I will enqueue the message through the IMessageQueue view of the target right after the lookup succeeds, and before the filter loop. That way the message stays queued even when no filter takes it and SendMessage returns False. The interface probably also needs ThreadID and Thread members so that code holding only the queue side can find its owner. I will have Thread implement both, with the Thread property returning Me.

Start(state) does a DirectCast of its state to TaskScheduler, which throws for any other object. The constructor also binds the state to the Task once, at construction time. I will change Start to store the state in m_parameter and then call Task.Start with no arguments. The constructor will wrap start in a lambda that reads m_parameter when the task runs, so a later Start(state) overrides the state given at construction. Tests should pin down four things: a message sent with no filter returns False and is still in the queue; a later GetMessage gets back that same instance with its WParam; a ranged GetMessage leaves other messages queued; and the filters only run when FilterFlag lets the message type through.